FileUnlockerService and nearby services hold array results in throwaway locals that exist only to feed the next foreach. The noise makes the code harder to read. It should be tidied into a more direct style, with behaviour left exactly as it is.

FileUnlockerService has two places where a temporary variable exists only to be iterated once. `allProcesses` holds the result of Process.GetProcesses(), and `lines` holds res.Split('\n') for the sc queryex output. Neither variable is used after its foreach, so iterating the call directly is equivalent. The array is still evaluated once, before the loop starts. The per-process try blocks and the line-based PID parsing stay as they are. The trailing carriage-return handling also stays the same, because Trim still runs on each line.

The same cleanup goes through the junk scanner's registry loops, and ReportService drops its fully qualified type names, so the style stays consistent across files. I am not touching the logic or the error handling. This is a pure refactor and needs no new test. Existing tests around service PID lookup and process enumeration, if any, should pass unchanged.